The Part061 tests have two problems. The fixture puts the stub browser's folder at the front of PATH, and that change stays in place after the tests end, so later tests in the same process inherit it. The SaveOauth check only asserts that the expiry lies more than 59 minutes ahead, which is too loose to show that it is the stated lifetime counted from now. I want the environment to be left as it was found and the expiry to be checked precisely.

The Part061Server fixture starts the stub server. When it finds the stubs/BelrirenServer/browser folder, it prepends that folder to PATH so that xdg-open resolves to the stub for the sign-in page. Its Dispose only disposes the server, so the changed PATH stays in effect for any test that runs later in the same process. Other test classes also adjust PATH around their own stub tools, so this leak matters. I'll capture PATH in a field when the fixture is constructed and restore it in Dispose before disposing the server. The fixture only changes PATH when the browser folder is there, but restoring the captured value is harmless either way. I'll also update the comment so it says the stub is on the PATH only while the tests run.

In the SaveOauth test, `OauthExpire > DateTime.Now.AddMinutes(59)` would pass even for a badly wrong expiry far in the future. I'll record the time just before the call and check with Assert.InRange that OauthExpire.Value falls between that moment plus 3600 seconds and the current time plus 3600 seconds. That pins the expiry to the lifetime argument without depending on clock precision. This assumes SaveOauth uses DateTime.Now, that is local time, and that OauthExpire is nullable, which the `.Value` access implies.